The playlist maintenance dialog handlers cast the buttons they fetch from the dialog menu to MultiButton even though the lookup appears to return that type already. These redundant casts clutter the code and trigger analyzer warnings. They should be gone, as in the other Entertainment files getting the same cleanup, with the enable/disable behaviour of the Add, Remove and Move buttons unchanged.

In the selection-changed handlers, I fetch btnRemove, btnMove and btnAdd through _dialogMaintainPlaylist.DialogMenu.GetButton("MainPanel", ...) and cast each result to MultiButton. Elsewhere in the project GetButton(...).State is set directly, so GetButton probably already returns MultiButton, which makes the cast a no-op. The same kind of noise is being cleared across the project: casts on NewVideoRow and ArtistRow, a (string) cast on an already-string loop variable, and temporaries such as bResult and URL. Dropping the casts is the smallest step. I keep the explicit MultiButton declarations rather than switching to var so the local types stay visible and match the surrounding code.

Nothing changes at runtime. A cast to the declared type cannot throw, and a null result behaves the same with or without it. If GetButton actually returned a base type, the build would fail, so the compiler checks my assumption, and I should confirm its return type anyway. No new test is needed, but existing coverage should still show Remove and Move toggled by e.NumRowsSelected and Add disabled when TreeGetSelectedLeafCodes() is empty.